The BitLocker helpers can only answer narrow yes/no questions about the Windows drive. They cannot say whether encryption is off, on, suspended, or partway through encrypting or decrypting. They also cannot say how far a running conversion has got. That makes it impossible to show the user an honest status line or progress percentage while BitLocker is being turned on or off. We want a read of the drive's full BitLocker state, plus the progress of any conversion underway. Both should fall back to "unknown" or "nothing" when BitLocker is absent or can't be queried.

BitLockerTools already has a `Volume()` helper that hands back the system drive's encryptable-volume object. The existing checks follow a fixed pattern: call a WMI method on that object, check `ReturnValue`, and catch `Expected` exceptions or `InvalidCastException` to return a quiet default. I'll follow the same pattern. I'll add a `State()` that reports a new `BitLockerState` enum of Unknown, Off, On, Suspended, Encrypting and Decrypting, and a `Percent()` that returns a nullable int.

For the state, conversion status has to come first. Protection status alone can't tell a drive that is halfway through encrypting from one that is fully encrypted and suspended. So I read `GetConversionStatus`. A status of 0 means Off. Statuses 2 and 4 mean encryption is underway or paused, which I treat as Encrypting. Statuses 3 and 5 do the same for Decrypting. Only when none of those match do I ask `GetProtectionStatus`: 1 maps to On and anything else to Suspended. A missing volume, a non-zero `ReturnValue` from either call, or an `Expected` exception or `InvalidCastException` all give Unknown, so the caller never has to handle those itself.

For the percentage, Windows reports `EncryptionPercentage` as the share that is encrypted. During a decrypt run, progress is therefore 100 minus that figure, so both directions count up toward done. Any status other than 2–5 returns null, because nothing is running. A paused run still reports a percentage, which matches showing it as Encrypting or Decrypting. Both WMI result objects have to be disposed. Tests should pin the mapping of each conversion code, the decrypt inversion, and the Unknown or null fallbacks. Whatever UI shows these values probably still needs wiring up separately.